Components that only read the common configuration, runtime info, services and data have to spell out the full four-type-argument context every time. They need one plain, non-generic context type to depend on, so their signatures stay short and consistent across domains.

Today this file declares the context generic over object, message and event factories. It probably also has the four-parameter context over configuration, runtime, services and data, which is what I want to close. The domain contexts (Common, Communication, Configuration) build on the factory variant. Every component that just reads shared state has to repeat IGlobalConfiguration, IRuntimeInfo, IServiceStore and IDataCollection. I'll add an empty non-generic IContext that derives from that closed four-parameter form. A using alias would only work inside one file, and an interface can be implemented and injected. C# tells the non-generic name apart from the generic ones by arity, so they can coexist. The Configuration.Configurator using looks unused here now, so I'll drop it and confirm the build still passes.

The catch is that interfaces are not matched by shape. An existing class that implements only the generic form will not convert to IContext. Concrete contexts and any consumers that should take IContext probably need updating too. A test should pin down that a concrete context can be assigned both to IContext and to its four-argument generic base. It should also check that the domain contexts still compile alongside it.